The supplier-selection class clsLieferantenAuswahl still builds on the WPF UI-model base types from Belletra.Basis.WPF. Those shared types now live in Quatero.Basis.WPF under Evrovan names. This file has to move over too so it compiles and behaves like the other already-migrated modules.

Right now clsLieferantenAuswahl imports Belletra.Basis.WPF. Its nested AdressenObjekt inherits BelletraUIModelBase, and AdressenAuswahlUIModelCollection inherits BelletraUIModelBaseObservableCollection(Of AdressenObjekt). The shared WPF base classes are being moved to Quatero.Basis.WPF and renamed to EvrovanUIModelBase and EvrovanUIModelBaseObservableCollection. This file would then refer to a namespace and types that the sibling files no longer use. The fix is to swap the import and the two base class names.

I'm not adding an alias or a thin Belletra wrapper class. The other models are switching directly, and a shim would leave two names for one base. The data-access imports, tblAdressen and tblAdressenTableAdapters, stay in Belletra.Basis because they aren't part of the move. ViewModelNotifyPropertyChanged resolves from an import I'm not touching here, so it still needs a look to confirm it compiles. A build check is enough to verify the change. GetAdressenByGruppe should still fill the list with Nummer and SuchName as before.